When host disk discovery gives no response, the storage discovery activity goes on with a null set of footprint groups and stores null in the workflow context. A failed virtual-resource lookup is also ignored. Both cases should fail the activity so the failure is reported rather than carried downstream.

Today DiscoverStorageFootprint can return null, and the comment says plainly that the filter and the context entry then carry that null. Later steps probably either crash on it in a less obvious place or treat "no storage" as a success. In the same way, DiscoverVirtualResources returns a response whose Result may be failed, yet the activity goes on to fill the groups in place as if the lookup had worked. For the null footprint I'll throw an exception. The surrounding try presumably turns that into a failed result, which the new comment relies on, but that handling still needs checking. For the hypervisor lookup I'll copy response.Result into Result and return early. That keeps the plugin's own failure detail instead of wrapping it in a generic exception.

The null check on response.Result matters because a missing result is treated as success. Tests should cover three cases: a null footprint gives a failed result, a failed hypervisor response is returned as-is, and a success still stores the filled groups in the context.